The loop that rolls an equipment item's starting attributes from its config uses vague local names (`temp`, `num`). That makes the random-versus-fixed value logic harder to read and review. The locals should have names that say what they hold, with behaviour left exactly the same.

The loop walks `EquipConfig.m_attributes.m_list`. For each `CharacterAttribute` it takes `m_value`. When `m_isRandom` is set, it replaces that value with `UnityEngine.Random.Range` over `m_randomMin` and `m_randomMax`, cast to float and back to long. It then calls `m_attributes.SetAttributeValue` with the name, the value and `true`. The logic is fine, but `temp` and `num` tell the reader nothing. The surrounding comments are explanatory, so the body should read the same way.

I am renaming `temp` to `attribute` and `num` to `value` and nothing else. I am not restructuring the loop, for example into a foreach or a helper. That would widen the change beyond naming. The float-based `Range` call and the long cast stay as they are, so rounding behaviour is unchanged. No test needs to change. Existing coverage of fixed and random attribute rolls should still pass as is.